In the research lab, hovering over the buttons (bestiary entries, civilian database entries, war-table upgrades, turret stations) doesn't keep a single clear selection. Only the button being hovered should show its highlight, and the one highlighted before it should go dark.

ResearchScreen already holds lab-wide state such as the windowOpen flag and purchase effects. It is the one object every kind of lab button can reach, so I want it to own "which button is lit". Each button type keeps its own highlight object, and no one of them knows about the others. I'll keep a private highlightedButton reference. HighlightButton(GameObject) first puts out the previous button through UnhighlightAll, then remembers the new one and sends it "Highlight". UnhighlightAll sends "Unhighlight" only when highlightedButton is set. Unity's implicit bool check also skips a destroyed object. Using SendMessage means the screen doesn't depend on the concrete button classes. Hovering the same button twice just unhighlights and re-highlights it.

The button classes probably still need to send HighlightButton up to the screen on hover and to answer Highlight and Unhighlight by toggling their highlight object. I still need to check how each one reaches the screen. A test should hover four different button kinds in turn and assert that only the current one's highlight is active. It should also check that hover side effects, such as description text, still happen.